When the generator pairs fractional-hour lessons (lessons alternating between week rotations) into the same day and period, it can record a lesson there even when no room is free for it, leaving a placement with no valid room. The rotation is also marked taken even though nothing usable went in. Such lessons should instead wait for a later slot. After a restart from the manual state, every working copy should start fresh.

Right now, for each other fractional lesson, the loop finds a rotation still free in that lesson's own table and adds it to foglalt. Only then does it call TeremSearch, and it passes whatever comes back straight to TanoraAdatokBetetel. When TeremSearch returns 0 there is no room, yet the lesson gets written into NapId/OraId anyway. Because the rotation was already added to foglalt, no other lesson in the loop can use it either. The fix is to search for the room first, skip the lesson with continue when Terem is 0 (the same way a null szabad is skipped), and add the rotation to foglalt only once a room is found. I could instead try other rotations for that lesson, but rooms depend on the slot more than on the rotation. Skipping and leaving the lesson for a later pass matches how the loop already handles a missing rotation, and the comment should say a free room is also needed.

Separately, at both places where a stuck run restarts with kimenet = new Generator(manualis) and bumps ExtraPrioritas, manualis2 is left as it was. It is probably a working copy taken from kimenet, so after the reset it would still hold the abandoned attempt. I will rebuild it from the new kimenet in both branches. A test should run a school whose parallel set is taught by one teacher and check that the run finishes with Kesz set, every hour placed, and no teacher booked twice in one slot.